When enrollment fails, the client pages show a blank message. This happens in three places: starting enrollment, authenticating to the connector, and answering a question. The error text is no longer where these pages look for it. Users should again see the service's reason for the failure, HTML-encoded as before, so they know what went wrong.

The enrollment pages read failure text as `oStart.Item as string` or `oResult.Item as string`. That only works when the service puts the message string into the choice-style `Item` member. The service proxy now carries the outcome in a `Result` object with a `ResultInfo` string. On a failed call, `Item` is probably no longer a string, so the cast gives null and `Server.HtmlEncode` shows nothing. The reset client moves to `ResultInfo` too, but it reads it directly on the operation result (`oStarted.ResultInfo`), not through a `Result` object. I will change `labelStartError`, `labelCredentialsError` and `labelInstruction` to encode `Result.ResultInfo`. I am not adding a fallback to `Item`, because keeping two sources of truth would hide the next mismatch.

One edge case needs a check: whether the service always fills `Result` on failure. If it can be null, dereferencing `.Result.ResultInfo` would throw instead of showing a blank label. The `Succeeded` checks and the early returns stay as they are. A test should force each failure, such as a bad connector password through `AuthenticateToConnector`, and assert that the returned `ResultInfo` is non-empty.